The tournament button handler in BotonesMenu checks `DB.miJugadorActual() != 100` twice, once nested directly inside the other. The inner check can never fail, so it only adds nesting and makes the method harder to read and maintain. Remove the repeated check and keep the behaviour exactly the same.

The handler already tests `DB.miJugadorActual() != 100` in its outer `if`, and its first statement tests the same thing again. Inside that second block it branches on `Energia.bloquearPartidas`. When that is not true, it plays the click sound through `sonidosLiga`, sets the `GameMode`, `IsTournament` and `IsPenalty` prefs, and loads "Config-c#". Otherwise it destroys any object tagged `TiendaEnergia`, instantiates `tiendaEnergia`, and parents it to the Canvas. The inner check is redundant because nothing between the two calls changes the player. The only way it could matter is if `miJugadorActual()` returned different values on successive calls. That seems unlikely for a getter like this, but I should still look at the method to make sure it has no side effects.

The fix is to drop the inner `if` and move the `Energia.bloquearPartidas` branch up one level, leaving the statements inside each branch unchanged. I am not merging the two conditions into a single `&&`, because the outer `else` has to keep handling only the `== 100` case. No other code needs to change. A manual test should confirm three paths: a valid player with energy loads the config scene with the tournament prefs set, a blocked player sees the energy shop, and player 100 still falls through to the existing `else`.